When a slide-show navigation target cannot be resolved, the code calls Debugger.Break unconditionally. Without an attached debugger that call can open a just-in-time debugger prompt or end the process. Unresolved targets should simply return Unknown in normal runs and pause only under a debugger, as the existing comment promises.

Two places decide that a target is unusable, and both call System.Diagnostics.Debugger.Break before returning SlideShowNavigationType.Unknown. The first is in an early branch and the second is the final fallback after the Recipe case. The comment on the first says the break fires only when a debugger is attached and that release runs fall through. Debugger.Break does not check for a debugger, though. With none attached, it can raise a debugger-launch prompt or take the app down. So the "Unknown" return may never be reached.

I will guard both calls with Debugger.IsAttached, so the code matches what the comment already says. I considered wrapping the calls in #if DEBUG or switching to Debug.Fail. Both would still interrupt a debug build running without a debugger, and Debug.Fail shows its own dialog. A test should confirm that an unresolvable target returns Unknown with no debugger attached, for both the early branch and the final fallback.